The form system's log calls name their tag through the long path CommonUtility.Utility.Log.LogTagEx.FormSystem. The shared logging code is being reorganised so that log tags can carry a display colour, and under that layout the name CommonUtility probably no longer leads to the Utility log helpers the same way. Left as is, the form system may fail to build or bind to the wrong symbol. The wanted outcome is that every form system log and warning still builds and keeps the same message text and the FormSystem tag.

Right now the form system sends its diagnostics through Debug.Log and Debug.LogWarning. Each call takes a second argument, CommonUtility.Utility.Log.LogTagEx.FormSystem. The calls sit in the state switch that sets _ready once InitAllTableDone is reached, in GetServerStringImp when a server string is missing or empty and it falls back to GetString(uid), and throughout the first-table and main-table load coroutines. Those coroutines time each table with watch and allTimeWatch and yield a frame once currentQueueTime passes InitElapsedWaitFrameTime. Since Debug takes a tag here, it is probably a project wrapper rather than Unity's own class. I still need to check that.

The need comes from the logging rework. A new colour setting for tags is going into a CommonUtility namespace. Because of that, CommonUtility as the first segment of a qualified name probably resolves differently than before. If CommonUtility was a type holding a nested Utility before, a namespace with the same name would clash or hide it. Either way, this file should stop depending on which CommonUtility the compiler picks. I will shorten every tag reference to Utility.Log.LogTagEx.FormSystem. That form depends only on Utility being reachable from this file's scope. I need to confirm the usings here, or where Utility now lives, so that Utility binds to the log helper and not to some other Utility type that is in scope.

There are other ways to do this. I could write global::CommonUtility.Utility..., but that keeps the exact path the rework is moving away from, so it does not help. I could add a using alias for LogTagEx, but that brings in a new name for one file. The short Utility.Log form keeps the calls readable and matches how the rest of the client probably refers to the helper. I am not adding per-call colours here. The new setting only lists a default colour, so the form system has nothing to choose.

Behaviour should not change. Message strings stay the same, including the existing spelling "Sucess" in "Form System InitTable Sucess" and "InitFirstTable Sucess". The FormSystem tag value stays the same, and so does the control flow around the logs: the _ready and _firstReady flags, LoadPer being set to 1, the SwitchToState calls and the frame yields. The string.Format calls in the deserialization loops still add watch.Elapsed.TotalSeconds after the formatted text, so their output is as before.

Other call sites outside this file that spell out CommonUtility.Utility.Log probably need the same update, and I should search the project for them. I also need to make sure the tag-colour change to the debug-log interface does not change the Debug.Log and Debug.LogWarning overloads this file uses. If it adds an optional parameter or a new overload, the two-argument calls here still need to resolve without ambiguity.

The main check is that the project builds with every form system call site bound to the intended LogTagEx.FormSystem. A useful runtime check is to drive the form system through first-table and full-table initialisation and confirm the log lines still carry the FormSystem tag with unchanged text. It should also cover the GetServerStringImp fallback warnings for a missing id and for an empty one.